Three input and randomness behaviours need fixing where they are wrong and pinning down with tests. In co-op, refills draw random numbers with a seed. While the override sequence is active, each of those draws must take the next override entry, so both players' boards stay in step. A button must not register a click when the press starts on it and ends elsewhere, or starts elsewhere and ends on it. A camera set up while all input is disabled, for example behind a dialog, must keep its button detector off until input is turned back on.

The seeded draw is RandLib.RangeWithOverrideSeed, with an int overload and a float overload. When RandLib.isOverride is set, these draws have to advance the same override cursor as the other override draws. If they do not, co-op refills probably drift between clients. The cursor can be placed with SetOverrideSequenceIndex, so I can start it at 22 and make an int draw and then a float draw with seed 3. Each draw should consume the next entry, 23 and then 24. The test pins the resulting values, 7 and 2.577491, and checks that _additionalSeed at overrideSequence reads 24 afterwards. That shows both overloads go through the cursor and neither skips or repeats an entry. I reset isOverride to false before the asserts so a failure cannot leak the override state into other tests.

For ButtonDetection, the risk is a release being matched against the wrong target. A press on the button released over empty space must not fire. A press on empty space released over the button must not fire either, because the press that began elsewhere is stale by then. I need an orthographic camera at z −10 and a button on layer 8 with a BoxCollider and a GUI_Button. I count buttonUpEvent across both sequences, using the screen centre and the origin as the two touch points. The count must stay at zero.

The camera case concerns timing. CamControl.DisableAllInput turns off the detectors that exist when it is called. A camera whose CamControl initialises afterwards has to pick up the blocked state when it is set up, not only when the next disable or enable call arrives. The detector should then come back on when EnableAllInput is called with the same key, "dialog". I can drive this through the existing TestCam subclass by calling Init on a late camera.

The test checks that the detector is disabled after Init and enabled again after EnableAllInput. Afterwards it destroys the camera so it does not stay registered with CamControl for later tests. EngineHost.Reset at the start keeps earlier scene objects out of the raycasts. The Init and input-state handling in CamControl still needs a look to confirm where the block should be applied.